In the auto-trading (multi-strategy) editor, the conditions grid cannot be edited. The add-condition button, "duplicate selected" and "delete selected" do nothing. A new strategy has no "+" row for conditions. The conditions header checkbox does not follow the selected strategy. After a news download or a config load, a condition's country and event combos can come up empty because they no longer find their values. I want conditions added, duplicated and deleted the same way actions are, with a "+" row that always stays in place. Each condition should keep showing its country and event when lists are refreshed or strategies are switched.

Right now AddMultiStrategy builds a new strategy with one real condition and a "+" action row, which has ID -1 and ActionLastRow set, but it adds no "+" row to MultiStrategyConditions. Button_ClickAddCondition, BtnDuplicateSelectedConditions_Click and BtnDeleteSelectedConditions_Click have empty bodies. On selection, only checkall_actions gets the strategy as its DataContext, so checkall_conditions, which binds isAllItemsConditions on the strategy, is left pointing at nothing useful. The conditions half of the editor was never finished, and I'll copy the actions half rather than invent a new pattern.

For a new strategy I'll add a second condition with ConditionID -1 as the conditions' "+" row. It reuses the first condition's country and has an empty event. The strategy class gets AddConditions, which inserts before the row with ID -1, and RemoveCondition, which refuses that row. Conditions have no ActionLastRow-style flag, so the ID is the marker. Strategies loaded from config may have no such row; in that case AddConditions falls back to appending at the end, which is acceptable. A local AddCondition mirrors the action helper. It pushes "Auto-Trading not selected" when nothing is selected. A fresh condition gets the first country, or an empty one if the list is empty. A duplicate copies the country and event. Both get a random ID. After adding, tbst_conditions is made visible, because that toolbar is hidden for a strategy with at most one row. The action helper has the same gap with tbst_actions, so I'll set that visible too. The add button returns early when the selected strategy is enabled, which matches how editing is refused elsewhere.

Duplicate walks the list using a count captured before the loop. It skips the ID -1 row and calls AddCondition for each selected one. The copies go in before the "+" row, so the loop may reach some of them within the original count. They start unselected, probably, so they are not copied again. I still need to check that IsSelected defaults to false. Delete walks the live list and steps back only when RemoveCondition returns true. That keeps the index correct and stops it looping on the "+" row, which is never removed. Both handlers end with UpdateView(true).

The combos are the subtler problem. Every news download and config load creates new country and event objects. The grid's combo finds a condition's value in its list by equality, which today means reference equality, so it fails. Countries need to compare equal by Name, and events by Name and Country, with matching GetHashCode. Country has to be part of event equality, because "CPI m/m" exists for several currencies.

Order matters in the selection handler as well. It currently replaces cmb_events.ItemsSource, which is filtered to the first condition's country, before calling UpdateView(false). For a moment, the grid still shows the previous strategy's conditions while the new lists are already in place. A combo whose value is missing from its list probably clears that value and writes the cleared value back. So I'll move UpdateView(false) ahead of the list replacement, so the grids show the new strategy first.

The tests should pin down the following. Conditions added with AddConditions land before the "+" row. SelectAllConditions with isAllItemsConditions set selects the real conditions and leaves the "+" row unselected. RemoveCondition returns false for the "+" row, returns true for a real condition, and leaves the expected order behind. A separate test should give a condition a country and event that are different objects from those in freshly built lists, and check that IndexOf finds the USD country and the USD "CPI m/m" event, not the EUR event with the same name.